The SCP connection code is very hard to read and review because most helper calls go through one- or two-letter method names. Examples are option parsing, error codes and messages, stream read/close/flush, the response buffer, tokenizing and packet building. You can't tell whether a line reads, writes, counts or removes without opening each helper. We want every helper member used here, and in the other connection classes and tests that share these helpers, to have a name that says what it does. Behaviour must stay exactly the same: same option handling, error codes, wire bytes and transfer logic.

Right now this class leans on helpers whose members have names like w, q, j, s, L on OptionReader; p, R, m on ScpException; W, S, l, N, y on the local and caller streams; E, K, i, Y, l, H on the response buffer; and R, t, H on StringList. What each does can only be inferred from context. For example, HandleOption reads `option.w("RecursiveMode")` followed by `option.q()`, and only the surrounding return makes it clear that the first is a name test and the second asks whether this is a query. The parsing loop in ReadResponse and CheckPendingResponse is the most important logic in the file, and it reads as a string of single letters: E(0), K(0, msg_index + 1), i(SessionState.ScpLineEnd), Y(1, msg_index).

The fix I'm choosing is a rename of the helper members themselves, so every caller reads clearly. I'm not adding wrapper methods in this class or comments beside each call. Wrappers would leave the unclear names in the other connection classes. The option-handling class and the terminal-mode encoder use the same OptionReader, DataArgs and stream helpers, and the tests call them too. So the names become HasName, IsQuery, GetValue, GetBoolean, GetInt32 and GetInt64 on OptionReader. ScpException gets GetCode, GetMessage and a static GetErrorText. Streams get Read, Write, Flush, Close and GetLength. The response buffer gets GetCount, GetByteAt, IndexOf, GetRange, Remove and Append. StringList gets GetCount, GetItem and RemoveItemAt, and Tokenizer gets HasMoreTokens and NextToken. MaskMatcher.j becomes IsMatch. DataArgs.Y becomes ReadStringBytes, which matches what the round-trip test expects it to return.

Every call site has to move together, across this file, the sibling connection classes and the tests, or the build breaks. One thing I need to watch closely is that several distinct letters fold into one overloaded name. In SendWarning, x(1), Y(message) and H(SessionState.ScpLineEnd) all become PacketBuffer.Append. The literal 1 must still resolve to the overload that writes a single status byte, and the line-end argument must still pick the overload that was H before. If PacketBuffer has both an int and a byte overload, a bare literal could bind differently from before, so I'll check the overload set. The same check applies to responseBuffer.H(b) becoming Append(b) with a byte array.

Some behaviour has to stay identical, and these are the edge cases I'll re-read after renaming. In ReadResponse, a leading 0 byte is consumed and returns. A leading 1 or 2 waits for the line terminator and then throws 1104 or 1103 respectively. Anything else is returned as text once the terminator arrives. In the download path, an "E" line drops the last directory with RemoveItemAt(GetCount() - 1). The PendingError check still stops the download on code 201 or when not in recursive mode. At the ReadResponse call sites, HandleError still reports rather than throws only for 1104 warnings with IgnoreWarning and recursive mode. In UploadDirectory, 1001 is still rethrown.

The renames are mechanical, but any accidental swap shows up as wrong behaviour rather than a compile error when the two old members had compatible signatures. Examples are GetInt32 versus GetInt64, and GetValue versus GetValueOrNull, which the OptionReader test exercises on "KerberosRealm=". So I'll map each letter per type and not carry a letter's meaning across types: R is a count on StringList but a code on ScpException, and l is Flush on a stream but a count on the response buffer.

For tests, the existing ones should pass unchanged apart from the new names. The OptionReader test checks query versus set detection, case-insensitive names, the 64-bit StartByte value and boolean parsing of "TRUE", "1" and "no". The DataArgs round-trip pins the exact wire bytes, including the RFC 4251 mpint examples. The Tokenizer helper checks token order. I'd also add a small response-buffer test: a buffer holding a status byte 1, a message and the line end should raise 1104 with that message and leave the remaining bytes intact.